The material-tray manager class is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, then tested on the next line. Several locals have meaningless names such as num, arrayList2 and mediaFileProperty2. Anyone reading DeleteMaterial, RotateMaterial, SetContent2D3D or the 3D unification logic has to trace these temporaries to work out what is being checked. Please make the code read plainly with descriptive names. Runtime behaviour must stay exactly the same, because this class drives adding, deleting, rotating and editing tray items.

Right now nearly every branch in this class works in two steps. A condition such as `this.HostWindow != null`, `content.Type == FileType.VIDEO` or `editorUI.SaveChange` goes into a local like `flag4` or `saveChange`, and then `if (flag4)` tests it. A few locals carry real meaning behind opaque names. In DeleteMaterial, `flag` records whether an OpenningMovie item was deleted, and it is later copied into `flag3` before use. In RotateMaterial, `num` is the rotation angle. In SetContent2D3D, `arrayList2` collects the items that go back to 2D. The inner loops in UnifySameContentsFor3D use `mediaFileProperty2` and `mediaFileProperty3` for "the other entry with the same path".

I want to fold every single-use boolean into its `if`. Where a local carries meaning, I will rename it: `deletedOpeningMovie`, `angle`, `to2DList`, `trayItem`, `trayBindingData` and `other`. The two inner loops in UnifySameContentsFor3D can both use `other`, because each foreach has its own scope.

AddMaterial is the one place where I keep a named boolean. Its condition, `sourceType != MaterialTypeEnum.VEC`, is read in two places: once before the try, to turn off tray dropping, and once in the finally, to turn it back on. A single variable keeps those two reads paired, so I am only renaming it to `disableTrayDrop`.

The code invites a larger cleanup. The block that casts HostWindow to MaterialTrayUI and checks MaterialArea is repeated many times and could become one helper. PlayMaterial and EditMaterial also check `this.HostWindow != null` twice in nested ifs. I am leaving both alone. This pass is meant to be a purely mechanical rename-and-inline that a reviewer can check by eye for equivalence. Pulling out a helper or merging the nested checks changes the structure, and that belongs in its own change. UnifySameContentsFor3D() also allocates an ObservableCollection and then immediately overwrites it with GetTrayBindingData(). I rename that variable but keep the statement order as it is.

Equivalence mostly comes down to evaluation order and side effects. Inlining `flag = expr; if (flag)` as `if (expr)` evaluates the same expression the same number of times, at the same point. That matters for property getters such as HostWindow and TemujinAppInstance, which lazily creates and initializes the app. In the compound conditions, such as the same-path checks in UnifySameContentsFor3D and the `arrayList.Count > 0 && angle != 0 && ContentsEditorInstance != null` guard, short-circuiting stays identical because the operands keep their order. The `!this._temujinApp.IsInitialize()` call is still made once. The chapter-limit logic in EditMaterial stays as it is: 499 minus the chapter count when chapters exist, otherwise MAX_DIVISION minus the count. The existing comment describes it, so I am not touching the numbers.

Nothing outside this class should need to change, since no public member's name or signature changes. Only locals are renamed. I will build the project to confirm that no renamed local shadows or clashes with an existing name, especially `other` and `angle`.

Any tests should pin down behaviour, not names:
- DeleteMaterial clears IsVMPContents on every remaining tray item only when an OpenningMovie was among the deleted files.
- RotateMaterial passes -90 for TurnLeft and 90 for TurnRight, and makes no PictureRotate call for Unknown or for an empty list.
- Tray dropping is re-enabled after a failed non-VEC add.
- UnifySameContentsFor3D sets ManualSet3DType to "SideBySide_Half" and copies a non-none Direction from a same-path sibling.